The survey code calls a method named `fjn()` every time an answer changes, at the end of a reset, and when a custom-option checkbox is toggled. That name says nothing about what the method does, so anyone reading these handlers has to go and look it up. The method should get a descriptive name that says it refreshes the survey progress. The survey's behaviour must not change.

Each survey handler calls `fjn()` on the owner. The reset path clears `surveyAnswers`, sets `_surveyHasPending` to false, relayouts and then calls it. The answer handler relayouts and then calls it before scrolling the mitigation or doc controls into view. The custom-option toggle sets `_surveyHasPending` to true and then calls it. From where it sits after each answer change, it probably recalculates the survey's progress indicator. I intend to name it `UpdateSurveyProgress` and leave the order of the calls as it is. The relayout has to stay first, and the scroll reset after a clear has to stay last, because `RelayoutSurvey` restores the old scroll offset.

Other files are getting the same treatment: `ma` becomes `SettingsDetailScope`, `po` becomes `ConnectionTest`, `mm` becomes `PathRowScope`, and so on. This rename fits that pattern. I still need to rename the method's declaration and look for any other callers across the project, or the build will fail. Nothing about the behaviour changes. The test that matters is that the project compiles and the survey progress still updates after a reset, after an answer change and after a custom-option toggle.